There is currently no way to turn a raster surface into contour lines. We need to take a raster and a set of levels that are not necessarily evenly spaced, and write the line for each level as polyline features into an existing feature class. Each feature should carry a chosen value for its level in a named double field, created if it is missing. The lines should join up across cells rather than arrive as loose fragments. NoData areas must not produce spurious lines, and callers need to know how many lines were written.

The module already has helpers for feature class work, such as the one that adds a field of a given type, and a raster reader, RTRasterReader, that hands back one row of values and NoData flags at a time. Nothing turns a surface into isolines, so I am adding a routine that takes the reader, the target feature class interface, parallel arrays of levels and attribute values, and a field name. It returns the number of features it inserts.

I am using marching squares over cell centres. A node is inside a level when its value is at or above the level. For each square of four neighbouring centres, I test each side for a crossing and interpolate the point linearly. I could have leaned on an existing contouring tool, but it would probably tie the caller to evenly spaced intervals and its own attribute schema. Here the levels are arbitrary and each one carries a caller-chosen value. Because every level walks the whole grid, I read the raster once into a value array and a NoData array instead of re-reading rows per level. That costs memory proportional to the raster but keeps the per-level loops simple.

Joining segments depends on exact point equality. So every side is interpolated from its top or left end, and the two squares sharing a side compute the identical crossing. I then hand the segments of one level to CGIsoplethBuilder, which chains them into lines. I read the result through its Count, ItemCount, ItemX and ItemY, and build a Polyline point by point for each line. I insert the features through an insert cursor with a reused feature buffer, and release both afterwards.

The edge cases shape the details. The number of crossed sides is always even, so a square gives zero, two or four crossings. With two, I connect them in side order. With four I have a saddle, and I resolve it by comparing the mean of the four corners with the level. When the mean falls on the same side as the top-left corner, I cut off the top-right and bottom-left corners; otherwise I cut off the other two. A level that equals a corner value interpolates exactly onto that corner. Two adjacent sides can then give the same point, and I skip that zero-length segment. The interpolation only runs when the two ends straddle the level, so the two values differ and there is no division by zero. Any square touching a NoData node gives nothing, so lines stop at NoData. Lines also stop at the outermost cell centres, not at the raster boundary.

For the attribute, I look the field up by name and add it as a double when it is absent, then write Values(k) on every line of Levels(k). I wrap the edit in StartEditing and StopEditing and flush the cursor before stopping. Something still has to call this routine, and the caller probably needs a look to supply matching Levels and Values arrays. I also need to confirm that CGIsoplethBuilder's behaviour matches how I use it.

A test should use a small synthetic grid. A single ramp crossing one level should give exactly one polyline, with correctly interpolated coordinates, continuous across several squares. A saddle should be checked under both mean outcomes. A NoData cell should break the line around it. A level equal to a node value should produce no zero-length segments. The test should also confirm that the returned count equals the inserted features and that each feature carries its level's value in the new field.